Some section comments in the Directe page code-behind start with stray "??" characters, probably left from a lost emoji, which looks broken. The reassignment modal's comment also names the wrong purpose ("guarisme / arbitre") when it actually manages the lliure reassignment. The comments should read cleanly and describe the code accurately.

The partial class Directe groups its state under section comments. Two of them begin with "??", which is most likely a character that did not survive an encoding change. These are the one above mostrarModalConfiguracio and the one above mostrarModalReassignacio. The second comment also says "REASSIGNACIÓ DE GUARISME / ARBITRE". The fields under it are mostrarModalReassignacio, reassignacioAutoritzacioArbitral and reassignacioSamarretaContrastada, and a contrasting shirt plus referee authorisation fits a libero swap, so "LLIURE" describes the modal better. I still need to check the rest of the file for other comments with the same "??" prefix.

This is a comment-only cleanup. No fields, behaviour or markup change, so there is nothing for a test to pin down beyond the build still compiling. I could restore the emoji, but plain text avoids the encoding problem coming back. In the same spirit, I'm dropping the stale "V1" suffix from the brand palette comment in the stylesheet.